The gameplay scripts reach shared singletons through the long form `SingletonMonobehaviour<ScoreManager>.Instance`, and the same goes for CameraControl, CFLogic, CFBubbleManager, the AI managers and others. Some call sites use the shorter `CameraControl.Instance` and others the long form, sometimes inside the same method. Scoring checks, end-of-match tests and the serve-direction logic are hard to read as a result. The calls should use one short form everywhere, and behaviour should stay exactly as it is: scores, end-of-match thresholds, the result-screen arguments and who serves first.

In the bomb game logic (BFMainLogic), each bomb hit raises ScoreP1 or ScoreP2. A coroutine then waits 1.45 seconds and checks IsSumEqualToOrOver(7). If that passes, it calls CameraControl.Instance.GameSet, waits 3 seconds and passes ScoreP1, ScoreP2, "Bombed", "Times" and Judgment() to SceneTransitionManager.GoToResultScreen. Otherwise the serve direction comes from a nested ternary over ScoreP1 and ScoreP2: the side that is behind receives first, and a tie is a coin flip. Every score access spells out `SingletonMonobehaviour<ScoreManager>.Instance`. That doubles the line length of the ternary and hides the comparison. Meanwhile CameraControl in the same method is already written as `CameraControl.Instance`.

The classes involved derive from `SingletonMonobehaviour<T>`. For example, CFLogic is declared `: SingletonMonobehaviour<CFLogic>`, so the static `Instance` is inherited and reachable as `CFLogic.Instance`. Both forms resolve to the same static member on the same closed generic type, so this is purely syntactic. I could add a local such as `var score = ScoreManager.Instance` in each method. That would still leave two styles across the codebase and would cache a reference inside coroutines that span waits. The simplest consistent fix is the short form at every call site. I'll apply it across this file and the other scripts that use the long form: CFLogic, SBLogic, CTCatchingArea, CFEatZone and probably more. One thing still needs a look: that ScoreManager, CFAIManager, SBAIManager, CTCandleCollection, CFBubbleManager and GameUICamera each actually inherit from `SingletonMonobehaviour` of themselves. That way `Instance` binds to their own type and not to a different or hidden member.

Nothing is reordered. The score still rises before the coroutine reads it, and the ternary keeps its strict `>` and `<` with the `Random.value < 0.5f` fallback. A test should pin down that a hit still raises the right player's score. It should also check that the game ends exactly when the sum reaches 7, that the result-screen arguments are unchanged, and that the trailing side receives while a tie picks a direction at random. In practice, compiling cleanly plus a quick play-through of each minigame covers it.